When the mover's current grid position lies outside the area, the cost map is built from a clamped origin, but the route is still traced from the raw, out-of-grid position. Route-building should start from the same in-grid origin the cost map uses, so the two agree and routing does not break.

Right now the block clamps now_x and now_z into the range 0 to size_x-1 and 0 to size_z-1 as from_x and from_z, then passes them to CreateMoveCostMap. After the block, CreateRoute gets the unclamped now_x and now_z. When the position is outside the grid, the route is traced from a cell that is not the cost map's origin, or that cost_map cannot even index. CreateRoute probably indexes cost_map at the start coordinates, so a negative or too-large value could give an index error or a bogus route. The existing comment even states this mismatch.

The fix is to pass from_x and from_z to CreateRoute as well. Since they are scoped inside the block, I move the call into it rather than clamping a second time outside. The comment becomes "clamped for both". I keep the {z, x} note, since fewer than two entries still skips the walk loop. A test should place the mover just outside each edge and check that a route is built from the nearest in-grid cell without faulting.